The graph code still uses the old lowercase member access (`.x`, `.y`) on screen and data points. It also calls the on-line legend renderer with only the render context. After the plotting library update, which uses capitalised `X`/`Y` properties and a renderer that also needs the clipping rectangle, this code no longer compiles. The graph series, hit-testing and nearest-point lookup need to build and behave as before.

This custom series finds the nearest point to a cursor position. It walks the AI message points and then the data points. For each valid one it transforms it through `XAxis.Transform` with the `YAxis`, takes the absolute horizontal distance to the hit point, and keeps the smallest. It reads `.x` on the transformed result and on `point`, and `.x`/`.y` on data points. Those lowercase members are gone from the updated point types, which now expose `X` and `Y`. So I switch every access to the capitalised properties. I keep the distance logic and the strict less-than comparisons exactly as they are, so which point wins stays the same. The render path calls `RenderLegendOnLine(rc)`, and that method probably now needs the clipping rectangle too. `clippingRect` is already in scope from rendering, so I pass it through and don't build a new one.

The same migration runs through the other series and hit-test helpers. Where code used to write `sp1.y = 0`, it now has to build a new `ScreenPoint`, because the properties are probably read-only. Anything else still using lowercase members needs a look. A test should check that the nearest AI message and nearest data point are chosen the same as before for a given cursor X, including ties and invalid points that get skipped. It should also check that the legend still renders inside the clip area.